When T4 creation fails with unexpected errors and the user then clicks Finish, the wizard has no test confirming it warns that the T4s have not been created and stays open. That behaviour should be checked so the user is not left thinking they are done.

The existing error-path test in CreateT4sTests opens the licensed CanadaT4Wizard with the sample XML. It clicks bNext and then bCreateT4s, reads lStatus and lError, and expects "Completed with Errors", the unexpected-errors message, and no GSF file. It stops there. What happens on bFinish after a failed run is never exercised, so a regression that quietly closed the wizard would go unnoticed.

I'll extend the same dialog callback to click bFinish and record f.Visible afterwards. I'm assuming Ui.Run returns the list of message box texts it captured; that helper still needs a look. I'll then assert exactly one message was shown, using Single, and that it starts with "Not Created: You have not yet created your T4s." I use a prefix match because the message probably carries more text after that. I also assert the form stayed visible. This needs System.Collections.Generic for List<string>.